Editor forms flag that something changed in different ways: Modified, HasUnsavedChanges, ChangesMade, MyChangeDetector, or a bare default indexer on Me. The suboption probabilities editor should use the same single change flag as the other editors, so that edits, ID renames and sorts all trigger the same follow-up handling.

In frmEditSuboptionProbabilities, three handlers set Me.Modified = True: the StringID change on myOption (which also pushes the undo pack), the sort on subOptList (which then recomputes cell styles), and the grid cell-edit handler after it writes a probability into the suboption. Sibling forms do the same job with other spellings, including a bare Me(...) = True, so it is hard to see that they all mean one thing. I am moving all of them onto the NeedsChecks property. Calling it that says what follows: a change means the form's checks have to run again, not just that a save is pending. A change here amounts to a rename at each call site.

This form uses the parameterless form, as frmEditSOSTechnologySuboption does. The Me.NeedsChecks(False, True, True, True) overload used elsewhere probably lives on a base class, and I still need to confirm that NeedsChecks without arguments resolves on this form's base. Nothing else in these handlers changes: the undo push and SetAllCellStyles stay as they are. A test should confirm that a StringID change, a sort and a cell edit each set NeedsChecks.